The NumericType enum carries a pile of alias names for the same stat, such as CriticalHit, AttackDamage, CriticalHitBonus and HPMaxFinal, and the misspelled method EnbaleAttack is called throughout. This makes stat lookups confusing. Each stat should have one canonical name, and the attack-enable method should be spelled correctly.

Right now the critical-hit roll in this attack component reads the crit chance through CriticalHit, the damage through AttackDamage, and the crit multiplier through CriticalHitBonus. In the enum these are only aliases of CriticalHitPercent, Damage and CriticalHitDamage. The enum comment says several names for one number share the same value, so behaviour is correct today. The trouble is readability: a reader cannot tell these are the same final values that the Base/Add slots feed. I am dropping the aliases from the enum, so every use has to move to the canonical member. The switch is behaviour-neutral because the integer values are identical. The damage formula stays as it is: roll below the percent, multiply by the crit damage, then divide by 100.

I am also renaming EnbaleAttack to EnableAttack, both its definition and the call in Dead. The alias removal and the rename only compile if every caller moves too. The hero init, revive and max-HP code, the equipment property handling, and probably monster code all need updating. Whatever else is left still needs a full build to flush out. A test should confirm the same crit odds and damage values come out before and after.